Workbench pages subscribe to the shared context's Changed event but never detach when disposed. The context therefore keeps every disposed page alive and keeps calling Bind on it. Disposed pages should stop reacting to context changes and be released.

Right now the constructor subscribes with an anonymous lambda, `(s, e) => Bind()`. Dispose only detaches from `LocalizationService.LanguageChanged`, so `_ctx.Changed` holds on to the control for as long as the context lives. Any later context change then calls Bind on a control that is already disposed, probably touching dead child controls and the disposed `_toolTip`. The cause is that an anonymous lambda cannot be removed, because there is no reference to pass to `-=`.

I'll add a named `OnContextChanged` method that forwards to Bind. The constructor subscribes it, and Dispose unsubscribes it inside the `disposing` branch next to the LanguageChanged detach, which matches the pattern already used for `OnLanguageChanged`. Storing the lambda in a field would also work, but a named method is consistent with how the rest of the class handles this. The same leak exists in the sibling workbench pages, including one that posts `RebuildAll`, so each gets the same treatment. A test should dispose a page, raise `_ctx.Changed`, and confirm Bind is no longer invoked.